The Training Arc card's tuning numbers are hard-coded as separate literals in several places. The stat code uses a copy cap of 3, +30 max Ki per copy and +5% damage per copy, and the card-eligibility check repeats the cap of 3. Retuning the card means hunting down each literal, and it is easy to miss one. The values should be defined once, with the card, and every use should read them from there.

Right now the stats file has three literals for Training Arc. `Training` clamps the copy count with `Mathf.Min(..., 3)`. `MaxKi` adds `30f` per counted copy on top of 100. The damage multiplier adds `0.05f` per copy. Separately, the card-allowed switch stops offering the card once `HeroStats.Count` reaches 3. If anyone changes the cap in only one of those places, the pick limit and the stat cap drift apart. I'll have the card own `MaxCopies`, `KiPerCopy` and `DamagePerCopy` and reference them from both files, rather than adding a separate balance table.

The behaviour has to stay identical. The cap stays 3, so with five copies Training still counts 3 and MaxKi is still 190. The per-copy damage step stays 0.05, so three copies still give 1.15. The comparisons stay as they are: `<` for the eligibility check and `Min` for the stat clamp. A test should pin MaxKi at 100, 130 and 190 for zero, one and five copies, the damage factor at 1.15 for three copies, and the card becoming unavailable at the cap.